Tests that start the game directly let its ad feed request follow whatever proxy the machine has set. That makes their output depend on the environment. Every test start should make the feed request fail at once by default, the same way on any machine. Tests that need a real feed should still be able to point it at their own listener.

Today DayTests, MenuTests, LooksTests and SaleTests call Program.Start() directly. Only AdTests sets http_proxy around its own runs, and it clears it afterwards. So in the other tests the game's ad feed request goes wherever the machine's proxy setting sends it. It may hang or succeed, and the banner output then differs from machine to machine. The fix is a single entry point, Play.Start, that takes a proxy defaulting to a closed local port. It sets http_proxy and then calls Program.Start. Play.Fresh forwards its proxy to it, so AdTests can pass its listener's port instead of setting and clearing the variable itself.

In this file each Program.Start() becomes Play.Start(), including the restarts partway through a test. Those restarts must keep PlayerPrefs, so they cannot use Fresh. The variable now stays set after a test, which is harmless because every start sets it again. The existing day, balance and highscore assertions should still pass unchanged.